Two things go wrong in the vehicle engine audio component. The transition-brake and back-off sounds ignore their own volume settings. Transition-brake uses the rev volume and back-off uses the full-noise volume, so tuning them in the inspector does nothing. Also, when the engine cycle restarts, the driver's head returns to its starting position but keeps whatever tilt the head-movement animation left it at. Each sound should follow its own volume, and the head should return fully to its starting pose.

In setup, `onTransAudio.volume` is taken from `revAudioVolume`, and `backOffAudio.volume` from `fullNoiseAudioVolume * 0.8f`. This looks like copy-paste from the neighbouring source blocks. The class appears to have `onTransAudioVolume` and `backOffAudioVolume` fields that go unused for their own sources, so I point each source at its matching field. I keep the existing `* 1f` and `* 0.8f` multipliers so the relative mix stays as it is. I should confirm those two fields exist and are public, so designers can set them.

For the head, setup saves only `driverHead.transform.position`. The restart path stops iTween on `driverHead` and writes that position back. If the iTween animations rotate the head, which is likely given the head-movement feature, the rotation is never undone and builds up over cycles. The fix is to save the world rotation next to the position at the same point in setup, and write both back after `iTween.Stop`. I could use local pose instead, but the code already works in world space for position, and mixing spaces would be odd. One catch: if the vehicle itself moves or turns between setup and restart, restoring a world pose would be wrong for both values alike. That is worth a look, but it is outside this fix.

Tests should check that changing `onTransAudioVolume` and `backOffAudioVolume` changes the matching source volumes. They should also check that after a rotating tween and a restart, the head's rotation equals its starting rotation.